After a texture is cut or cropped and set as the selected texture, the app decides whether to open the irregular-shape UI. That check compares the user texture's mode against a photo pattern type, not against the paving mode. The irregular-shape screen should open only when the paving method is irregular and the user is in the mode that replaces wall or floor textures.

There are three places in CutController where the flow ends the same way. They pass the cut texture (or BigTexture) to TextureController.UserTexture.SetSelectTexture, null the local reference and call Resources.UnloadUnusedAssets. Then, if PavingType is PavingMethod.Irregular and PM equals PatternType.Photo, they call UIController.UIObject.Irregular_Show. PM stands for the paving mode, so comparing it to a pattern-type value mixes two concepts. I am moving the paving mode into its own enum, ProductModel, with Show (aliased as Paving) and Creat, next to a PavingMethod enum that has Convention/Standard and Irregular. Once PM is typed as ProductModel, which I still need to confirm on the TextureController side, the old comparison will no longer compile. All three conditions have to move to ProductModel.Show. I write Show rather than Paving only because the two names are the same value.

Nothing else in these branches changes: the texture handoff and the asset unloading stay as they are. I still need to look for any other code that reads PM and compares it to PatternType, because the compiler will flag those too. A test should pin down three cases. Irregular_Show fires after a cut in Show mode with the Irregular method. It does not fire in Creat mode. It does not fire with Convention. Each case should be run through both cut paths and the BigTexture path.